After loading a saved game, park and campus areas forget which buildings stand in them. The per-area building counts and the campus arena counts come back empty, even though the buildings themselves load fine. Area levels, requirements and anything else that depends on those counts are therefore wrong until each building is rebuilt. A save-and-load round trip should restore these counts exactly as they were. Removing a loaded building should then lower them the same way as for a building placed in the current session. The existing save test should no longer need to copy these counts back by hand.

Today a park building is counted into its area only when it is created. ParkBuildingAI asks DistrictManager for the park at the building's position, maps it with GetArea, and calls AddParkBuilding with the park type. On release it does the reverse. Loading a save brings the buildings back into memory without going through creation, so nothing calls AddParkBuilding. m_parkBuildingCount stays empty, and the arena counters on each DistrictPark are not rebuilt either. The save test in SaveTests hides this. Before LoadLevel it snapshots m_parkBuildingCount and the m_arenas and m_activeArenas fields of every park, and writes them back afterwards.

One fix would be to serialize the counts with the district data. That means a format change and a version bump, and it would also store a figure that can drift from the buildings it describes. I would rather derive the counts from the buildings after load. The buildings are the truth, and each AI already knows how to register itself with its area. So I'll give BuildingManager a data container that reads and writes nothing. Its AfterDeserialize walks the building buffer from index 1 up to MAX_BUILDING_COUNT. For every slot whose flags are Created and not Deleted, it calls BuildingLoaded on the building's AI with the serializer version. ParkBuildingAI overrides BuildingLoaded: it calls the base method, then adds the building to its area the same way creation does. I could have DistrictManager scan the buildings itself. But that would copy the AI's own logic for which area to use, and that logic should live in one place.

The order matters. The park lookup by position needs the district and park maps already read, so this pass has to run after the district data is deserialized. I still need to confirm the order in which managers' containers are processed. I also need to check that loading the district data clears m_parkBuildingCount and the arena fields first. Otherwise a second load in one session would double every count. The arena counters are probably restored by the arena building's own AI through the same BuildingLoaded hook, not by ParkBuildingAI. That needs a look to make sure it also overrides BuildingLoaded and registers the building with both GetArenasCount and GetActiveArenasCount.

There are edge cases. A building whose position lies in no park goes through GetArea and AddParkBuilding exactly as at creation, so whatever handles park 0 there handles it here too. Deleted or unused slots are skipped by the flag test. Index 0 is never touched.

In the existing save test I will drop the building-count snapshot, the arena field copies, and the now-unused System.Collections.Generic import. I keep restoring prop, tree and decoration counts, because the loader still does not restore those from the stream, and I'll adjust the comment to say so.

A new test should build a campus with an admin building, a University Faculty and a Basketball Arena, plus a generic park with a main gate and a Park Pavilion. It then runs the city, saves, loads and runs again. It should check that GetParkBuildingCount is exactly 1 for the faculty, the arena and the pavilion. Exactly 1 catches both a missing count and a doubled one. It should also check that the campus reports one arena and one active arena. Then it releases the arena and expects its count and both arena counters to drop to 0. That proves the release path balances a count made at load. Finally it removes the remaining buildings and areas and turns the Parks and Campus DLC flags back off, so the shared city stays clean for the other tests.